The element parsers call the renderer's holder-filling methods under several competing naming families (Apply, Register, Push, Read), and names like ApplyStyleProperty don't say what they actually read. I want one consistent, descriptive vocabulary for these calls across every parser, so readers can tell what each call fills.

Here, when the reader has attributes, the parser calls ApplyStyle, ApplyCoreAttributes, ApplyStyleProperty and ApplyFillAndStroke on Document.renderer before scanning the attributes. Other parsers do the same kind of setup through RegisterCore, PushCore, ReadCore and similar, so one operation has up to four names. Some names also mislead: ApplyStyleProperty fills the stop-colour holder, and ApplyFillAndStroke fills the paint holder. I plan to rename each call to what it reads: style overrides, core attributes, stop attributes and paint attributes. I'll use the same names in every parser. Adding aliases would keep the old families alive, so I won't.

In this file the call order and the HasAttributes guard stay exactly as they are. Only the names change. Mapping the other files is the risky part, because an old name does not always match one new name. Holders called lengths, graphics or elementList have to map by what they fill, not by their label. The renderer's own definitions and every caller need the rename, and the compiler should catch any I miss. A test should show parsing gives the same result as before.